When a trick item's dependency is a tricked plain Item rather than a TrickItem, the neighbour's fixing routine fails instead of repairing it, and he never gets back to his routine. He should fix the tricked plain item and then carry on to his next routine item.

The fix path in Item assumes the object being repaired is a TrickItem. FixPlantCarnivoreBehavior does a hard cast, (TrickItem)this, before it even checks the name. A plain Item set up with FixDirectly and reached through a TrickItem's DependsOn probably runs through this method, and the cast throws an InvalidCastException. I'll switch it to "this as TrickItem". The name check on "PlantCarnivore" comes first in the condition, so for any other item the null result is never dereferenced. A real PlantCarnivore is presumably always a TrickItem, so its CompoundTricked handling stays as it is. I still need to check whether other fix helpers cast this unconditionally in the same way.

For the test, I'll place a tricked plain Item "Fuse" with FixDirectly and a RottweilerUseTrickedAnimation. A TrickItem "Lamp" depends on it, and the neighbour's routine is lamp then Sofa. The test should pin down two things: Fuse ends up untricked, and the current action moves on to Sofa afterwards.